When a caller passes an output array such as xbar, std or xbar2 that is shorter than required, the wrappers throw SelteRia with a bare numeric code of -4000. Callers who want to recognise this dimension error have to compare against a magic number. The error should carry a named, typed category, so it can be handled clearly and the same way across all wrappers.

Today each dimension guard checks Length against the required size (m or n here, and ip, my or nvars in sibling wrappers). When that check fails, it throws SelteRia with a message and the literal -4000. The literal says nothing to a reader or to a catching caller, and it is copied across many files. That makes it easy to get wrong and hard to search for. I'll pass SelteRiaType.InvalidDimension instead, in every guard in this file (xbar2 and std2, then xbar and std) and in the matching guards elsewhere. The messages and conditions stay as they are. Only the second constructor argument changes.

This relies on SelteRia accepting a SelteRiaType. That enum and constructor overload still need a look, or need adding. Whether InvalidDimension keeps mapping to -4000 for any code that reads the numeric value also needs checking. Other files with the same literal must change together. A test should pass a short xbar or std and check that the exception reports InvalidDimension and the unchanged message.